The paginated placeholder listing in the repository code is hard to read. The query variable is called `getResponse` even though it holds a filtered set of placeholders, not a response. There is also a redundant `totalCounts` copy of `totalCount` that feeds the page-count math and the returned payload. The same kinds of naming noise show up across the other repositories (marketing library, roles, billing). I want this cleaned up so the names say what they hold, with no change to the query, the paging values or the response shape.

Right now the placeholder listing method builds an `IQueryable<GarsaLia.Models.PlaceHolder>` named `getResponse`. It scopes the query by the parent user id, projects into new `PlaceHolder` objects, orders by `CreatedAt` descending, and optionally narrows by a case-insensitive name match. It counts the results into `totalCount`, then copies that into `totalCounts` for no reason. That copy drives `totalPagess` and the `TotalCount` field of the response. A few lines later a real `ResponseType` is declared as `response`, so the query's name misleads whoever reads the method.

I'll rename the query to `placeHolders` everywhere it appears: the filter reassignment, the `Count()`, and the `Skip`/`Take`. I'll drop `totalCounts` and use `totalCount` directly in the ceiling division and in the anonymous object. The `TotalCount` property name in the payload stays as it is, so consumers see no difference. I'm leaving `totalPagess` alone for now, even though the name is odd. Renaming it is harmless, but I'd rather keep this pass narrow and match what I'm doing in the sibling repositories.

Those siblings get the same treatment. In the marketing library repo, `response` becomes `marketingLibraries`, which frees `response` for the `ResponseType`. In the role repo, `tad` and `item1` become `totalAvailableData` and `permission`. In the billing repo, `data` becomes `monthlyData` and the extra `totalCounts` goes away. There's no behavioural edge case here, because the deleted variables were exact aliases. Existing tests should still pass. At most, one would pin down that `TotalCount` and `TotalPages` still match for a filtered name query, across a page boundary.